The firmware updater's main window shows its XAML layout but is never bound to a view model, so none of its bindings or commands work. The window should get its MainViewModel from the application's service provider, so the updater UI becomes functional.

Right now MainWindow's constructor only calls InitializeComponent, and its summary says it adds no behaviour. Nothing sets DataContext, so every binding in the XAML resolves against null. The view model is probably registered in the container that App.OnStartup picks, through DefaultServiceProvider.UseFactory and a ServiceProviderBase subclass. I could new up MainViewModel directly, but then its dependencies would be built by hand and would bypass that registration. So I'm resolving it with GetRequiredService from DefaultServiceProvider.Current right after InitializeComponent.

One edge case: Current stays null until UseFactory runs. If the window is built before OnStartup has set it, for example as a StartupUri, that fails, so I need to check the startup order in App. GetRequiredService throws when MainViewModel isn't registered, which is the loud failure I want. I'm also updating the doc comment. A test should confirm that constructing the window gives it a MainViewModel as its DataContext.